The two PushViaRegularWebService overloads and GetValueFromColumnList are hard to follow because their names say nothing useful. One overload takes demoObjectId and demoObjectType, as if it only ever handled demo data. The other takes objectGuid, though it is called with an object ID. Locals are named x, b, p and binaryColumn, and a variable holding the lower-cased object type is called objGuid. Rename these so each name says what the value is. Behaviour must not change at all. Misleading names here make the deployment logic easy to get wrong the next time someone edits it.

The first PushViaRegularWebService overload takes demoObjectId and demoObjectType. It passes both to CompareHelper.GetObjectDetails and then passes demoObjectId to CompareHelper.DeployFileObject. Nothing in the method is demo-specific, so the prefix is wrong. Inside it, a regex pulls the base64 file content out of the `<pre>` block of leftObject.FullText into a variable named `x`. A comment above the regex explains what it holds, but the name doesn't. That variable drives the "appears to be deleted" check together with the TEXT column's gzip-prefix test, and it is also the payload sent to DeployFileObject. I'll call it base64FileContent so both uses read clearly.

GetValueFromColumnList is a generic lookup: it finds a column by name in the list and returns its value as a string, or an empty string. Its parameter is `p`, the found column is `binaryColumn`, and the result is `b`. The "binary" name is misleading, because the method is called with "TEXT" here and probably other column names elsewhere. I'll use columnName, column and value.

The second overload is the one with real naming confusion. Its parameter is objectGuid, yet it is passed into GetObjectDetails in the same slot where the first overload passes an object ID. So objectId is the consistent name. Further down, `objGuid` holds objectType.ToLower(). That value is then checked with Contains("report_guid"), Contains("transformation_guid") and Contains("_guid") to choose the UPDATE statement. Anyone reading `objGuid.Contains("_guid")` would reasonably think it is a GUID value and not a type string. lowerObjectType says exactly what it is. The later rightObject lookup against the target site also uses the parameter and must be renamed with it. The neighbouring `objId` comes from leftObject.Id and really is an ID, so it stays.

I'm doing only renames, not extracting helpers or restructuring. The regex extraction and the type-to-SQL mapping could be cleaned up further. Mixing that into a rename would make a pure-refactor change harder to review and riskier. The two overloads keep the same parameter order and types, so callers bind exactly as before. C# positional calls don't care about parameter names. Still, I should search for any call that uses named arguments like demoObjectId: or objectGuid:, because those would stop compiling. Reflection or logging that refers to parameter names is unlikely, but it's worth a quick search too.

Edge cases are the same as today because no expressions change. The lower-casing still happens before the Contains checks, so their order still matters: "report_guid" and "transformation_guid" come before the catch-all "_guid". GetValueFromColumnList still returns string.Empty on a miss. It still uses SingleOrDefault, so it still throws if two columns share a name. I'm not touching that here.

For tests, the goal is to pin down that behaviour is unchanged. The first overload should still return the "appears to be deleted" message when the `<pre>` content is empty and TEXT lacks the gzip prefix. It should still forward the extracted base64 text unchanged to DeployFileObject. GetValueFromColumnList should return the matching value or an empty string. In the second overload, each object-type category should still produce its own UPDATE statement.